On Mono, the game grid's competitor combo cells fail to parse the chosen name. Our data-error handling recovers by ending the edit and storing the chosen competitor's CompID, but only when a competitor is chosen. When the combo has no competitor selected, the cell is never set to none. Choosing no competitor should work like choosing one: the cell should end up holding no competitor.

Today gameGrid_DataError takes the combo's SelectedValue, cancels the edit, and writes the value into the cell only if it is non-null and differs from what the cell holds. The null guard means a combo with nothing selected never writes anything, so the cell is never set to none. I'll replace the guard and the instance Equals with the static Equals(chosenId, cell value). That one comparison handles null on either side: it writes whenever the choice differs, including to none, and writes nothing when they already match. It also keeps the write from firing on every pass through a cell, which would probably trigger the grid's change handling for no reason. I'll update the summary comment to say "or none".

The risk of letting null through is that merely entering and leaving an empty competitor cell could now write something unexpected. So the existing test should walk through the competitor column of both rows. Row 0 has a competitor and must keep it in game.Results[0].thiscompID. Row 1 is empty and its Value must stay null. I'll add that null to the expected sequence.